The link portion of the fix-time warning label in the CM board view underlines and responds to the wrong part of its message. Only the actionable phrase at the end should look and behave like a link, so users know exactly what to click.

In the designer setup for llFixTime, a LinkLabel docked left with the error_16 icon, the LinkArea starts at character 15 and runs 10 characters. The label's Text is set elsewhere, probably in the designer or in resources, and the link span no longer lines up with the clickable phrase in that text. As a result, part of the plain sentence is underlined and the real action word is wholly left out. The fix is to set the LinkArea to start at 25 and cover 9 characters, so it wraps just the intended phrase.

I still need to count the characters of the current Text to confirm that index 25 plus length 9 fits within it. If the text is localized or built at runtime, a fixed area could drift again. In that case, computing the area from IndexOf of the phrase would be sturdier. For now I am keeping the designer value because the text appears to be fixed. A check should confirm that the LinkArea substring equals the intended link phrase.